In the meta-setting wrapper, the native call's return value is stored in a variable named `i`. That name reads like a loop index and hides that it is a status code whose positive values mean success. Give it a name that says what it holds, and keep behaviour exactly as it is.

The wrapper fills `imeta`, calls `VRMat_setMeta(dc, elementId, ref imeta)` and stores what comes back in `i`. It then passes every string slot to `marshaller.CleanUpNativeData`, including the slots left zero because their flag bit was clear. Last, it returns `i > 0`. The comment above the call already says a result above zero counts as success. Even so, a one-letter name carried past a dozen cleanup lines makes the final comparison harder to follow, and it looks like a counter. Calling it `result` ties the stored value to the comment and to the `return`.

This is a rename only. The call, the order of the cleanup calls and the `> 0` test all stay the same, so I don't expect any behavioural test to change. I should check whether similar wrappers nearby use the same one-letter pattern and rename them the same way for consistency. An existing test that checks success against failure return codes should still pass unchanged.